Command objects across the add-in are routinely cast to IWCommand (and, in the extension code, to WBaseCommand) before their own members are read or set: Supertip, Description, Enabled, Visible, IsUIVisible, ContextItems, Execute, CommandExecuteStatus. The casts clutter the code, hide what the variables really are, and `as` casts can turn a type mismatch into a silent null. The call sites should use the command members directly through their declared types, with no change in behaviour.

In this file, every command helper obtains `obj` (or `baseObject`), runs SetBaseInterface or SetActiveFile on it, and then casts to IWCommand just to read Supertip, Description, Enabled or Visible, or to set IsUIVisible. The cache-clearing block does the same: it reads the "daldaTia.UnitTest" item from ContextItems and then clears KEY_GLOBAL_CACHE. The save handlers and the file-open extension follow the same pattern with `as IWCommand` and `(WBaseCommand)` casts. The casts are probably redundant because the declared types already expose these members through IWCommand. I still need to confirm that each declared type really does, either directly or by inheriting from IWCommand.

I'm dropping the casts and accessing the members directly rather than adding typed helper wrappers. A wrapper would only move the noise somewhere else. Direct access lets the compiler check each call site. It also means a wrong type becomes a build error instead of a runtime failure, which matters most for the `(x as IWCommand).Member` forms: those throw a NullReferenceException at runtime if the object isn't an IWCommand. Two cases need care. If a concrete class implements IWCommand members explicitly, direct access only works when the variable is typed as the interface, so I'll check the declared type at each site. For the WBaseCommand event subscriptions, a subclass might hide an event with `new`, and then dropping the cast would bind to a different event. I'll check WFileOpenCmd and WPortableFileOpenCmd for that.

The same cleanup belongs in the other call sites that cast commands this way, including the caption handler and the save paths. The build is the main check. Beyond that, tests should confirm the behaviour is unchanged. Enabled and Visible should still be read after SetActiveFile, and Visible should stay false for a null object. The unit-test context item should survive the global cache clear. A canceled save status should still set Cancel.